After moving to the newer BouncyCastle release, the TLS client code no longer builds: the calls we use to read the server certificate chain and the subject's CN are gone or renamed. Server certificate checks need to compile and behave exactly as before.

Today ClientTlsAuthentication walks serverCertificate.GetCerts() to collect the intermediate certificates for path validation. It then builds an X509Certificate from element 0 and reads the subject CN with SubjectDN.GetValues(X509Name.CN) into an ArrayList. If that list is empty, it throws TlsFatalAlert with unrecognized_name. The new library replaces GetCerts with GetCertificateList, which probably returns the same array of X509CertificateStructure. GetValues gives way to GetValueList, which returns IList. So I switch the calls and type subjectDN as IList rather than casting back to ArrayList. The Count check and everything after it work the same on IList. I make no behavioural change: the chain order, validation and the CN check stay as they are. Indexing element 0 still assumes a non-empty chain, as it does now.

The same upgrade reaches other files. TlsLoggingClient has to move from the CipherSuite enum to int suite codes and use the renamed mContext field. GetAuthentication should hand back ClientTlsAuthentication. CertificateDescriber also needs GetCertificateList. A handshake test should use a server chain that includes an intermediate. It should check that validation passes with the leaf's CN read correctly, and that a leaf without a CN still ends in the unrecognized_name alert.